Saving the configuration can fail when the stored alternate folder setting cannot be read. The read error breaks the save instead of being handled. An unreadable alternate folder should count as having none, the same way folder selection already treats it, so saving to the user's folder still behaves predictably.

Today the save path reads AltFolderPath.StringValue inline, as the second operand of the && that guards the success message. That read can throw. Because of the short-circuit, it runs only after SaveDataset has already written CalibrationFolder. When it throws, the exception escapes the handler: the user's save has gone through, but no success message appears and the error goes unhandled. SelectFolder_Click already treats a failed read as "no alternate folder". I want the same rule here, so I read the value into a local beforehand inside a try/catch and leave it null on failure. I am not wrapping the whole if, because that would also swallow failures from SaveDataset itself, and SaveDataset already shows its own message for those.

The catch leaves altFolder null, and that null then goes to SaveDataset as the second call. How SaveDataset handles a null or empty path decides whether the success message still appears, so I still need to check it. A test should cover a throwing alternate-folder read: the save must complete without an exception escaping, and the outcome should be checked against how SaveDataset treats a null path.